When the depot pushes an updated driver, the stored current driver changes, but screens already showing the driver, such as the logbook, keep the old name until they are reopened. Whenever the current driver is set, those screens should show the new details right away.

The CurrentDriver setter on this manager saves the driver's depot id through AppSettingsManager, or clears the driver data when there is none, and then stops. Nothing tells anyone that the driver changed. A view model that read the driver earlier, probably the logbook's, keeps showing the old name after the driver-update push sets a fresh DriverModel. I can have the setter publish a CurrentDriverUpdatedMessage, with the manager as sender, through the MvvmCross IMvxMessenger resolved with Mvx.Resolve. Subscribers then refresh on their own, and the manager doesn't need to know which screens care. I would rather do that than have each screen poll or than hand the manager references to view models.

The message goes out on both paths, including when the driver is cleared, because screens also need to know about a logout. Publishing happens after the setting is saved, so a subscriber that reads CurrentDriver back gets the new value. The screens that show the driver still need to subscribe; I need to check which ones do. A test should associate the device, log in to the logbook, change the driver's name in the depot data, fire the updatedDriver push, and assert that the logbook's driver text shows the new name.